When a client WebSocket stream is cancelled while it is still opening the connection, anyone awaiting the connected response hangs forever. Cancelling at any point during connection should fail those waiters promptly with a "Connection has been cancelled" error, so callers can shut down cleanly.

Today, in the connect loop of WebSocketStream<T>, connectedCompletionSource is failed only after the loop ends normally, and only if cancellationToken.IsCancellationRequested. That check is meant for cancellation during a retry wait. If the token fires while ConnectAsync is in flight, the path probably ends in an exception that skips that check. The finally block then only disposes operation, and GetConnectedResponseAsync never completes. I'll move the check into the finally so it runs on every way out. It can now also run after a result has been set, so I'll use TrySetException rather than SetException, which would throw into the finally. A source that already holds a result keeps it.

For the test I'll open a TcpListener on loopback port 0 that takes the connection but never answers the upgrade. That keeps the client stuck in ConnectAsync. I'll wait briefly, cancel, and assert that GetConnectedResponseAsync throws within a bounded WaitAsync instead of hanging.